A workbook cell that reads -0'-6" is treated as +6 inches when it is compared with the model. Writing a negative length whose feet part is zero gives the wrong sign, and the diff misses a real change. It should mean minus half a foot. The -5'-6" case already works.

The feet-inches parser in the Excel sync code picks the sign with `feetPart >= 0`, so the feet sign is carried over to the inches. With -0'-6", double.Parse gives negative zero for the feet group. That compares as equal to zero, so the positive branch runs and the result is +0.5 ft. The case the comment mentions, -5'-6", works only because its feet part is nonzero. I plan to test the sign bit with double.IsNegative, not the magnitude. That catches -0 and leaves positive zero and ordinary negatives as they are. Looking for a leading '-' in the raw text would also work, but it would repeat logic the regex has already handled. I will also widen the comment to cover the zero-feet case.

The test should be a diff. Take a model element whose Height is 152.4, which is plus six inches in mm, and a workbook cell of -0'-6". The diff should come back Changed, not Unchanged. Separately, the AdjustToContents calls in the export code now take double literals. That looks like an overload-resolution change and has nothing to do with this fix.